The Photos folder tree does not stay in step with the disk when files or folders are created, deleted, renamed or changed. It should refresh whenever the Photos directory changes. Every view that depends on the folder layout should refresh the same way, so they never disagree.

Right now each FileSystemWatcher handler here (Renamed, Deleted, Created, Changed) calls LoadTree directly on this page. The folder tree now lives in its own TreeView control, and that control rebuilds itself when SysAD.Info raises PropertyChanged with "Document" or "Directory". Calling a local LoadTree from the watcher only refreshes this class. It also runs on the watcher's thread rather than the UI thread, which still needs a look. I want the watcher to announce the change instead, by calling SysAD.Info.OnPropertyChanged("Directory"), so any listener, including the new tree, reloads.

The tree's handler rebuilds Nodes and clears the selection, so a burst of watcher events means repeated rebuilds. Whether that event reaches the control on the correct thread needs checking. A test should create, rename and delete a subfolder under Photos and confirm the tree's nodes match the disk afterwards.